The auto-close rule configuration constants in the controller base class are misspelled: they read AUTOClOSE, with a lowercase "l" in the middle, while every sibling constant, such as RULES_CONFIGURATION_SHOW_STATES and RULES_CONFIGURATION_SHOW_ASK_FOR_PWD, is all uppercase. The odd casing is easy to mistype and makes the names hard to search for. Please give these constants consistent all-caps names and update every controller that uses them. Their string values, "ShowAutoClose" and "CheckedAutoClose", must stay exactly as they are, so config lookups keep working.

The base controller declares RULES_CONFIGURATION_SHOW_AUTOClOSE and RULES_CONFIGURATION_CHECKED_AUTOClOSE as protected constants with the values "ShowAutoClose" and "CheckedAutoClose". This controller uses them in two places. In the first, it finds the matching ConfigField in reviewSettings.RulesConfigurations with a culture-aware string.Compare and adds the result to collectionSettingsFields. In the second, a chain of else-if checks on cf.Name maps each config field onto reviewRulesSectionSettings, setting ShowAutoCloseCheckBox and IsAutoCloseSilent. The behaviour is correct. The only problem is the lowercase "l" in the identifiers, which is out of step with every other constant nearby.

I am renaming the identifiers to RULES_CONFIGURATION_SHOW_AUTOCLOSE and RULES_CONFIGURATION_CHECKED_AUTOCLOSE and leaving the string values alone. The values are what get matched against stored config names, so changing them would break existing settings. A shorter name in a different style is also possible, but I want these to stay parallel with RULES_CONFIGURATION_SHOW_ASK_FOR_PWD and RULES_CONFIGURATION_CHECKED_ASK_FOR_PWD. In this file the rename touches the Find lambdas and the two else-if branches. Because the constants are protected, other derived controllers may use the old names, so I still need to search the whole solution for "AUTOClOSE". C# identifiers are case-sensitive, so any reference I miss will fail to compile rather than misbehave quietly, and that makes the search easy to verify.

No runtime behaviour changes, so a build is the main check. A test should confirm that a RulesConfigurations list containing fields named "ShowAutoClose" and "CheckedAutoClose" still ends up in collectionSettingsFields. It should also confirm that those values still set ShowAutoCloseCheckBox and IsAutoCloseSilent on reviewRulesSectionSettings.